The engineering library editor models, and nearby editor code, have casts that do nothing, such as (object)0 passed as a default value or casts to an interface the value already satisfies. They clutter the code and hide intent. They should go, with no change in behaviour.

In this editor, the field definitions for the ID field and for WeirDepthCoefficientTableCount are built with DomainFieldDefinition, and each is passed (object)0 as its default value. The parameter probably takes object already, so the literal is boxed either way. The cast only adds noise and suggests some overload matters. The same pattern, plus other redundant interface and base-class casts such as (IField), (INamable) and (FieldBase), shows up across the sibling editor models, so I clean them up together.

The one risk is overload resolution. If DomainFieldDefinition had an overload taking an int or another numeric type, dropping the cast could bind the call to a different constructor. That still needs a look before I rely on it. If it holds, the compiled calls and runtime behaviour stay identical. A test only needs to pin down that these fields still default to 0 and keep their ReadOnly setting.